The StringHelper utility methods carry cryptic short names such as sh, WL, sN and sr. That makes the SSO connection code and other provider code hard to read and review. Callers should use descriptive names that say what each helper does, and behaviour must stay exactly the same.

In the SSO branch, the code decides whether UseSSO is on by calling StringHelper.sh with a default of false. When storing the session cookie fails, it wraps the exception's text via StringHelper.WL in a 500 CompileException. Neither name tells a reader that the first parses a boolean and the second pulls out a message. The same opaque helpers appear in the connection class, the metadata column lookup, the JSON parser and TablesReader. I am renaming them in StringHelper itself: sh becomes ToBool and WL becomes GetMessage. Related ones get renamed too, such as Gs to ToLowerCase, sN and sr to EqualsIgnoreCase, ss to ToInt, and jk to Replace.

Renaming is better than adding wrapper methods, because wrappers would leave two names for one behaviour. Since the methods themselves are renamed, every call site has to be updated, including files not touched yet. The build will catch any that are missed. sN and sr both map to EqualsIgnoreCase, so I need to check that they really do the same thing before merging them. Other odd names like Wm, W, Y, z, Ud and jy stay as they are for now. Tests should confirm that UseSSO still parses to the same result and that the error text is unchanged.